Sound playback across the scenes is requested with bare numbers such as 3 for the area-select background track and 7 or 8 for the confirm and back effects. Nobody reading a call can tell which sound it plays without checking the sound list, and reordering that list could silently change what plays everywhere. We want every BGM and SE call in the area select screen, and in the other scenes that use the same sounds, to name the sound it means. What each screen actually plays must stay exactly as it is today.

Today the area select scene asks `SoundManager.Instance` for sounds by raw index. It starts background track 3 in its init. Every area choice (Shinbashi, Kaigishitu, Kabunushi, Kokkai), the kakin menu select and potion buttons play SE 7. Closing the kakin menu, closing the kaihuku window and closing the shoutorihiki panel play SE 8. The same numbers appear in the library, title, credits, quit dialog and area action scenes. There, 0 is the opening track, 7 is the confirm sound, 8 is the back sound and 9 is the sound for casting a panel. Nothing in these call sites records that meaning. The title config comment even has to explain "SE 7 … SE 8" in words.

The fix is to refer to named enum members: `Enums.SoundListBGM.RockAccostic` and `Opening` for BGM, and `Enums.SoundListSE.Kettei`, `Modoru` and `Cast` for effects. Each is cast to int at the call. I am deliberately not changing `PlayBGM` or `PlaySE` to take the enum, or adding overloads. Keeping the int signature means `SoundManager` and any callers I am not touching keep compiling. The change also stays a pure renaming of arguments, with no new dispatch path to reason about. Overloads could come later once every caller is converted.

The one thing that can go wrong is a value mismatch. The casts only preserve behaviour if RockAccostic is 3, Opening is 0, Kettei is 7, Modoru is 8 and Cast is 9. Those members are also probably meant to track the order of the clip lists that `SoundManager` indexes into. I need to confirm the enum definitions carry those values, either explicitly or by position, and fix them if they don't. A slip there would swap sounds with no compile error. I also want to keep `SoundManager.Instance.SetBGMLoop(false)` before the title's opening track exactly as it is, since only the argument to `PlayBGM` changes.

The edge cases are semantic rather than mechanical. In the library, the page-back handler plays what was index 7, and its comment calls it a return sound. Its previous-page step becomes `Kettei`, not `Modoru`, because I am preserving what plays rather than what the comment implies. Whether that sound is the right choice is a separate question. `AreaSelect` has no call that maps to `Cast`, so only the three names it already needed appear there. The title config comment should be updated to speak of Kettei and Modoru so it doesn't drift from the code. The credits comment likewise moves from "track 0" to the Opening track. Other files that still pass bare numbers need the same treatment, and I should search for every remaining `PlaySE(` and `PlayBGM(` with a literal.

For testing, the most useful check pins the enum values to the indices the old calls used (0, 3, 7, 8, 9). Then any later reorder of the enum fails loudly instead of changing in-game audio. A quick manual pass is still worthwhile: open area select, pick an area, open and close the kakin menu, and confirm the same track and effects as before.